The loop variables over the disable/enable arrays in the HUD hiding script have meaningless names like `bb`, and other scripts use their own throwaway names (`g`, `h`, `t`, even `gameObject`). Give them clear, consistent names so the loops read plainly. Behaviour must not change.

In hidehud, the update logic checks bnocs.activeSelf. When bnocs is inactive it enables the vp_SimpleHUD on AdvancedPlayerMobile and activates every entry in stufftodisable. When bnocs is active it does the reverse. Both loops name their element `bb`, which says nothing about what it holds. The sibling scripts have the same problem. DisableObjectsOnStart and EnterPickup use `g`, `h` and `t`. FishingModeController uses `gameObject`, which hides the inherited MonoBehaviour member of the same name inside the loop.

I rename the element to `stuff` wherever the loop walks stufftodisable or stufftoenable, to match the array names. FishingModeController gets `fishingObj` and the car camera loops get `camOrController`. I considered restructuring the two mutually exclusive `if` blocks into an if/else while here, but I keep this a pure rename so no behaviour changes. Nothing outside these loop bodies refers to the old names, so no other code needs updating. Tests should only confirm that the scripts compile and that toggling bnocs still shows and hides the HUD and the listed objects exactly as before.